Several parts in the UK framing material table come out about five times too large. The floor trusses, the LVL beams, the metal balusters, the polymer bottom rail and the stair treads all hold values that already equal inch figures times 127, and the constructor then multiplies them by 5. The "32mm x 50mm Ipe Hardwd" decking board is also mislabelled and mis-sized: it should be 32mm x 150mm, like its US counterpart. UK users get wrongly sized framing, railings and treads in their drawings and material lists, so every entry needs true millimetre values.

The UK table is meant to hold millimetres, and the constructor multiplies each dimension by 5 so it reaches the same internal unit as the US table's 127 per inch. The doc comment even admits that some entries break this rule. They hold numbers already scaled by 127, such as 190.5 and 444.5, and so end up scaled twice, as 952.5 and 2222.5. Going through the table, the offenders are easy to find, because their numbers are clean multiples of 127. The floor trusses are 254 by 2032 and 254 by 2794, which are 2, 16 and 22 inches. The LVL beams are 254 by 1016, 1270 and 1524. Both metal balusters are 127 by 127. The polymer bottom rail is 190.5 by 444.5. The four stair treads are 142.875 by 1428.75, which is 1.125 by 11.25 inches.

The cause is plain. These rows were probably copied from the US table and kept the internal-unit values instead of being turned into millimetres. I could special-case them or divide by 25.4 somewhere, but that would break the simple contract the comment describes. The right fix is to make every row hold real millimetres and rewrite the comment to say so. Entries that are really inch-sized should hold the inch figure in millimetres, for example 25.4 for one inch.

For each row I have to choose a millimetre value. Where the label gives a metric size, I use the label. The LVL beams say 45x200, 45x240 and 45x300, so they become 45 by 200, 240 and 300, not a converted 50.8 by 203.2. That matches the FRAMINGID_LVL_9M and LVL_12M rows, which already use 45 by 240 and 45 by 300. The bottom rail's label is 50mmx100mm, the same as the top rail, which already holds 50.0 by 100, so the bottom rail gets the same values. The trusses say "up to 400mm" and "up to 550mm", which are not exact sizes. I keep their inch basis as 50.8 by 406.4 and 50.8 by 558.8. The treads have no metric size in their labels, so they become 28.575 by 285.75. The balusters become 25.4 by 25.4.

While checking the labels, I also found FRAMINGID_5_4x6H described as "32mmx50mm - Ipe Hardwd" with a 50 depth. Its id means 5/4 by 6, and the 1x6H row next to it is 25 by 150, so the correct values are 32mmx150mm with a depth of 150. The description string also appears in the material-id list in the other file, next to "5_4x6H". I have to change it there too so the two lists still agree. I should search the project for any other code that matches on that exact string.

One thing still needs a look. Some code may have been compensating for these oversized values, for example by dividing them or clamping them in drawing or takeoff logic. If so, it will now shrink parts twice. I also need to check any saved UK sketches that store dimensions taken from the table, since they may have baked in the old values.

A test should go through the UK table and check that each internal dimension equals its millimetre value times 5. For the rows with metric labels, it should check that the parsed label numbers match the stored width and depth. In particular, the beams should come out at 225 by 1000, 1200 and 1500, and the bottom rail at 250 by 500. A second check should confirm that the inch-based UK rows, such as the trusses, treads and pipes, produce the same internal values as the matching US ids, within a small floating-point tolerance.